The stage 7 tests stop at the moment the game asks for EndingScene, and they expect the error "no scene named EndingScene". They do that because the ending could not be loaded. Now that the ending scene exists, the tests should play it all the way through. For the normal ending, the first-play run should tap through the zukan step and confirm that ClearNormal is recorded. For the true ending, the closing screen should be tapped once. Every run should arrive back at OpeningScene with no errors. That proves both endings close the loop instead of being assumed to.

At present each of the three facts (first play, rescue, and the one where TrueFire appears) checks that Engine.SceneName is EndingScene and that the EndingType pref is right. Each then asserts that Engine.Errors holds exactly "no scene named EndingScene". That assertion pins down a gap, not behaviour. Once the ending scene loads, the assertion fails, and the ending itself goes unexercised: its timing, its closing screen, and the handoff back to the opening.

All three tests need the same tail, so I'll write one static helper rather than copy the tail three times. It asserts we are in EndingScene and waits the ending's length. I format that length with the invariant culture so a comma-decimal locale can't break the "wait" command. Next it checks through "show" that the closing object's (Clone) is wired to AppManager.setSceneMove OpeningScene, taps it, waits 1.1, asserts OpeningScene, and calls NoErrors. The normal ending first routes its tap through SceneManager.setZukanget, so I'll take an optional first-tap target. When it is given, the helper checks for it and taps once with a one-second wait before the final tap. The EndingType assertion stays before the helper, as it is set on entry.

The durations are 31.1 for FinNormalBg and 40.5 for FinTrueBg. They must match how long the ending runs before the closing object shows, so they probably need confirming against the ending timings. I'm passing the zukan step only in the first-play test. I'm not sure the TrueFire-path normal ending skips it, so that case needs a run to check. After the first-play ending, I'll also assert that Pref("ClearNormal") is "1", because that flag is what the zukan tap should record. The tests should pin down the exact wiring text, the scene reached, and that the error list is empty.